The jump trial detector reads the wrong configured parameter for its minimum trial length: it looks up body weight instead of the exercise length. The trial-end search also passes limbs under an argument name that no longer matches. Detection should honour the configured exercise length and compile again.

Right now the detector builds a Jump and sets minLength from jumpParams.FindValue(Result.BodyWeight). That lookup is semantically wrong, because a body weight is not a length. Elsewhere the project is moving to upper-case Result identifiers such as REPEAT_COUNT, BAR_MASS and EVALOPT_*, so the old name probably no longer resolves either. The parameter the detector wants is the configured exercise length, Result.EXERCISE_LENGTH. I keep the null-conditional fallback to 0, so a missing parameter still means no minimum. Separately, the end-of-trial search calls BackToWithinWindow with the named argument limbsToCheck. That helper's parameter is now called coord, so I rename the argument and leave the baseline, the 10 window and the -1 unchanged.

Other callers of BackToWithinWindow that use the old named argument probably need the same rename, so I should search for them. A test should confirm that a trial shorter than the configured EXERCISE_LENGTH is rejected and that a missing value does not reject trials on length.